Once the journal opens from the landing's backpack, its contents cannot be opened. Each content's highlight is a plain graphic, not a button. The content manager lacks the dimming overlay and close-button point it needs to show an opened content. A content's preset carries no sounds or scales. Contents on a page are not linked for left and right navigation. Separately, the item inventory's tool tab has no slots, unlike the race's. A player should be able to highlight a new photo in the journal, press Use to post it, press Use again to open it grown to the centre, and press Back to close it, all from typed input.

This code builds string entries describing prefab wiring for the landing. For each journal content it currently sets up a RectTransform, a name, a bare `_preset`, the `_self` image, a copy parent, a badge, a backlight of type `UIBacklightSimple` with a RawImage graphic, and one souvenir part. Photo contents additionally get their `_image` bound and a close-button point. The content manager gets its worker and pages, and nothing else. That is enough to render an unlocked photo's texture, and the existing test already checks this. Nothing lets the player act on the photo.

Opening a content needs three things. The first is something pressable: a simple backlight only draws a highlight and cannot receive Use. I will switch the backlight to `UIBacklightButton` with a `_button` plus Image, and persistently wire its onClick to the content's `OnOpenButtonPress`. This seems cleaner than giving the content its own separate button, because the highlight is already what navigation selects. The second is what the open animation reads. The content manager needs its `_eclipse` with a RawImage and a `_closeContentButtonUsualPoint`, and the preset needs the open, close and post audio arrays and the idle, post, squeeze and open scales. For now I give each audio array one element and set every scale to 1,1,1 as placeholders. Leaving the scales at their defaults would probably collapse the copy to zero, so setting them explicitly matters.

The third is navigation. With several contents per page, selection must move sideways. For each neighbouring pair on a page, I set the left content's backlight route `m_Right` to the next one and the next one's `m_Left` back to it. The loop runs k from 0 while k + 1 < count. A page with one content therefore gets no links, and the first and last contents keep empty outer ends. Links do not cross pages; the navigator handles turning pages. I am assuming `_route` is a Navigation-like struct reachable on the button backlight, and that needs checking against the component.

On the item inventory, the tool tab currently gets toggle and badge entries but no slots. I will add four `InventoryToolSlot` slots, each with an item parent, count text, corner, frame and badge, matching the race's inventory. The four comes from the race's layout, so I should confirm it there and not guess. This is probably needed because tab code assumes the slots exist once the backpack opens with tools.

The comments have to follow. The inventory comment should mention the four tool slots. The journal comment should say each highlight is a button that opens its content, and the content loop comment should note the placeholder scales and sounds. The nested comment's indentation drifts a little; that is cosmetic.

The test should continue the existing journey. After the photo's texture is asserted, Use should move `WF_Photo_Lake` to `ContentState.Posted`. A second Use should activate the photo's `_copyImage` with the same texture. Back should deactivate the copy, and the existing Back presses then return through the journal to the backpack's art tab. This pins down the button wiring, the preset's presence, and the close path together.